When a survey workbook row has a blank date cell, the importer should store no date for that point, just as it does when a date can't be read. Today a blank date cell can leave an empty or non-null value in the point's MDate field instead of NULL. Downstream queries then treat "no date" rows differently depending on how the cell was left empty. Every sheet the import reads (water, gas, drainage and the others) should give a blank date cell the same NULL MDate.

Each sheet loop in the import sets mdate to the sentinel "9999/12/31" and then tries to read the date column. The first attempt treats the cell as a date cell. If that fails, a second attempt takes StringCellValue, trims it, assigns it straight to mdate, and runs Convert.ToDateTime on it before calling ToLongDateString. The updates at the end of the method turn the sentinel into NULL. They depend on the sentinel still being in mdate for any row that has no usable date.

A blank cell probably breaks that assumption. MissingCellPolicy.CREATE_NULL_AS_BLANK gives an empty string, so mdate is overwritten with "" before the conversion. Convert.ToDateTime("") throws, the empty Catch swallows it, and mdate is left as "" rather than the sentinel. That empty text then goes into the database. The final sentinel-to-NULL updates never match it, so the row ends up with an empty MDate instead of NULL.

My fix is to treat an empty string as Date.MaxValue inside the same expression. A blank cell then goes through ToLongDateString like any parsed date, and it carries the same date the sentinel stands for. I could instead restore the sentinel text in the Catch, or test for blank before the Try. I prefer this route because the blank case yields exactly the long-date form a real 9999/12/31 value would, so it needs no extra branch. One point still needs checking: that the cleanup updates at the end recognise the long-date form of Date.MaxValue and not only the raw "9999/12/31" text. Convert.ToDateTime("9999/12/31") has the same date part, so sentinel text that does parse goes the same way, but I still want to confirm the update condition. I will also expand the comment above mdate so it says that a blank cell is given the sentinel's date.

The same pattern appears once per sheet: ws_gs, ws_mq, ws_ps, ws_dx, ws_dl and ws_gy. Their date columns are different (10, 10, 11, 13, 14 and 10), so I have to apply the change in all six places, or the sheets will behave differently. Only an exactly empty string after Trim takes the new branch. A whitespace-only cell trims to "" and is covered. Any other text that fails to parse still goes through the Catch, and that behaviour stays as it is.

For the test, the existing gas (煤气) row in the import-drawing test should drop its date so that column is blank. The test then checks that the third point's cast(MDate as text) reads as DBNull, while the first point keeps its parsed long-date string. This fixes the blank-cell-to-NULL behaviour on every sheet and checks that normal dates are unaffected.